In the column tree, a node should be applied exactly once per intended gesture: a left double-click or a single right-click. Right or middle double-clicks currently also act, and a right double-click can apply or remove the same node twice.

SpaltenAll_NodeMouseClick handles both NodeMouseClick and NodeMouseDoubleClick. It calls SpaltenPasAkt whenever e.Clicks is 2 or the button is right, whatever the button of the double-click. So a middle double-click triggers the action. A right double-click triggers it twice: once through the right-button test and again through the Clicks = 2 test. Because a non-empty Spalte leads to e.Node.Remove(), the second run probably works on a node that is already gone.

I want to tie each gesture to its button. A double-click counts only with the left button, and a single click counts only with the right button. The inline If picks the expected button from e.Clicks, so the whole rule stays in one comparison against e.Button. The removal logic stays as it is.

A test should check three things. A left double-click applies the node once. A single right-click applies it once. Middle-button clicks, and the Clicks = 2 event of a right double-click, do nothing.